Error alerts from the client are sometimes silently dropped: when the same kind of failure happens again shortly after the previous one, the user sees nothing. Every reported failure should raise its alert. The connect timeout should also be fixed rather than changeable at runtime.

Today `showDefaultAlert` remembers the last `LBClientResult` and when it was shown. If the same result arrives again within 2 seconds, it returns without calling `AlertPopup.showErrorAlert`. The comment explains why: one failure can come through twice, once for the connect and once for the send behind it. But the filter only looks at the result value and the clock. Two separate requests that fail the same way in quick succession therefore collapse into one alert, and the second failure goes unseen. I would rather show every alert and deal with any double reporting where the connect and send paths report it. That path still needs a look so one failure does not produce two alerts. A test should call `showDefaultAlert` twice in a row with the same result and expect two alerts.

Separately, `connectTimeoutMilliseconds` is a public static field, so any code can change it. I am making it a private const of 5000. Anything that assigns or reads it from outside `LBClient` will stop compiling, so those uses need checking. `timeoutSeconds` stays public and can still be changed. Along the same lines of dropping lenient fallbacks, the `timeFrom` helper in `MiscPlayerData` is narrowed to read only unix seconds.